Some utility helpers in the OverSea namespace are hard to read. The dictionary-list add uses a non-short-circuit `|` in its condition, and the name-increment helper uses meaningless local names like `num` and `num2`. Clean this up for readability without changing behavior.

The add-to-dictionary-list helper guards the insert with `!list.Contains(value) | allowRepeat`. On bools, `|` evaluates both sides and gives the same result as `||`, so behavior is correct. It still reads like a possible bitwise mistake, and `Contains` runs even when `allowRepeat` is true. Switching to `||` states the intent, though `Contains` is on the left and still runs every time. The result is identical because reading `allowRepeat` has no side effects.

In the increment helper, `num` is the index walking back over trailing digits and `num2` is the parsed number that gets bumped. Renaming them to `index` and `number` makes the substring math readable. I am not changing any logic. `number` still starts at 1, and the fallback when `output == input` stays as it is. The same kind of renaming is happening in other files. A test should confirm that "abc9" becomes "abc10", and that duplicate handling depends on `allowRepeat` as before.